The keyboard adapter's calls to AddDisposableEventHandler for KeyUp and KeyDown probably no longer compile, because the helper can't work out the handler delegate type from what is passed. The adapter must build again, still subscribing on construction and unsubscribing on dispose.

Right now the constructor subscribes to _keyboard.KeyUp and _keyboard.KeyDown through AddDisposableEventHandler. It passes two untyped lambdas (h => ... += h and h => ... -= h) and the method groups OnKeyUp and OnKeyDown. AddDisposableEventHandler is probably now generic over the delegate type. C# cannot infer a type argument from lambdas with untyped parameters or from a bare method group, so these calls fail to build. The same fix is going in at other call sites: screen Move, ActivateTarget, switch Down/Up, and the camera and timer events.

I could type the lambda parameter or cast OnKeyUp instead. Naming EventHandler<InputDeviceKeyEventArgs> as the type argument is shorter and matches the other sites. I still need to confirm that both events really are declared with InputDeviceKeyEventArgs. A test should check that disposing the adapter detaches both handlers, so key events no longer raise button events, and that Mapping goes back to null.